The Insight chart stays empty when fields are watched. Adding watched fields should draw a line for each field, and clearing the watch list or resetting the chart should leave the chart's lines matching what is still being watched.

Today the chart view's constructor only calls InitializeComponent. OnFieldAdd and Reset have empty bodies. Nothing subscribes to ViewCtrller's FieldAddEvent, so no WatchedItem gets built for the chart and no series reaches mChart. I will subscribe right after InitializeComponent, because mChart is null before it returns. The FieldAddEvent handler builds the WatchedItem and gets the name from Facade.UObjAdmin.FieldId2Str. It gives the item an XyDataSeries of DateTime and double, named after the field, and a FastLineRenderableSeries with a random stroke. It hands the item to OnFieldAdd, which adds the line to mChart, and then returns the item so ViewCtrller can keep it.

I could have the chart keep its own list, but the chart should follow ViewCtrller's watch list instead. So FieldClearEvent and ChartClearEvent both go to Reset. Reset clears RenderableSeries and adds back the Line of each item in ViewCtrller.WatchedItems. ViewCtrller.Clear empties its items before raising FieldClearEvent, so after a clear the chart ends up empty. A test should check that the chart holds exactly one line per watched item after adds, clears and resets.